Updates made through `LoadNode` currently pass a version mode called "Unspecified" when no new version is forced. The update path reads that value as "keep the current version" and sends version "0". The name hides what is meant, and it does not match the mode names now used by callers such as the relation delete path. The update behaviour should be stated explicitly as keeping the current version.

In `LoadNode`, the mode is `NewVersion` when `IsCreateNewVersionForced()` is true and `Unspecified` otherwise. The update builder creates an "update" item, and when the mode is `Unspecified` it sets the "version" attribute to "0". That attribute is what stops the server from creating a new version. So "Unspecified" already means "keep the version". The relation delete code elsewhere is moving to `NewVersion`/`KeepVersion` and dropping `Previous`/`Current`. Staying with the old name would leave two words for one behaviour.

I am renaming the fallback to `KeepVersion` in both places and updating the comments to match. I am not adding a third branch. The intent is to keep the behaviour the same: forced means a new version, and anything else means version "0". I still need to check that the enum member exists under that name and that nothing else compares against `Unspecified`. A test should cover both cases. When new versions are forced, the update item must not carry version "0". When they are not forced, the update item must carry version "0".